The theme names are inconsistent across the framework. The settings page and the Android system-theme detection each use their own names for the same light, dark and follow-the-system choices. We want one clear English set (Light, Dark, System), so that the theme Android reports matches what users pick and what gets stored.

Today GetOperatingSystemTheme reads the device's night-mode setting. It returns Apparence.White for NightNo and Apparence.Dark for NightYes. It also falls back to White when reading the mode throws, which it logs, and in the outer else branch, probably taken on older SDK levels. The settings page names its entries Claire, Sombre and GhostInTheShell, so the light value has two names in two places. With the enum now settled on Light, Dark and System, each White here becomes Light. The Dark return and the logging stay as they are.

I also bring in MobileFramework.Design.Xamarin. That is probably for BuildVersion in the SDK check, though the check itself still needs a look. The members are renamed, not renumbered. Their integer values serve as the stored ThemeId and as the suffix of the "THEME_" translation keys, so those values must not move. Otherwise saved user themes and translations stop matching. A test should show that NightNo, the exception path and the else branch all yield Light, NightYes yields Dark, and the three integer values stay as they were.